The refunds page and the duplicate-receipt page in TelteNo.Pages carry small bits of clutter. There are temporaries that are returned straight away, a roundabout zero literal with a comment to explain it, and locals that are assigned and never read. Tidy these so the code reads plainly, with behaviour left exactly as it is.

In the refunds page, GetSaleDetails builds the join of saleDetails and products, filters on SaleID, orders by ProductCode and calls ToList. It stores the result in queryJoin only to return it on the next line. Reset sets refundAmount with new decimal(), which needs a comment saying it is zero. The receipt page has the same pattern in its own GetSaleDetails with _query. It also has a saleId in the selection handler that nothing reads, and a bool result from Int32.TryParse that is never checked.

I'll return the expressions directly and write refundAmount = 0. I'm dropping the dead locals but keeping the TryParse call, because its out parameter still matters: on failure saleID stays 0, as the existing comment says. Since this is pure cleanup, the join, filter, ordering and Total computation stay untouched. A test should confirm that GetSaleDetails returns the same rows in ProductCode order, and that Reset leaves refundAmount at zero.